The open purchase-order query used by inbound storage records returns closed POs and PO lines. It should return only lines that are not closed at header or line level and are not fully arrived. Otherwise closed orders show up as still awaiting receipt.

The DAL filter reads `po.cCloser IS NULL or po.cCloser <> ''` and the same shape for `pod.cbCloser`. That treats any non-empty closer name as open, which is inverted. A closed header or line has a closer set, so it passes. A line whose closer is an empty string is excluded. The intent is clearly "no closer", so both comparisons should become `= ''`. The arrived-quantity and date-range clauses stay as they are.

The existing test feeds `LoadInByConditions` for 2024-03-01 to 2024-03-10 with lines A, B and C. I'm extending it with two closed cases. Line D is partly arrived (20 ordered, 5 arrived), so only its line closer `cbCloser` should exclude it. A second PO dated 2024-03-05 with header `cCloser` set carries an unarrived line for material A. The test should pin down that neither D nor that extra A line appears, and that A, B and C behave as before.